The generated PlanPago form code wraps almost every whole-number value in an explicit decimal conversion before formatting it or comparing it. Examples are the key, the installment count, the confirmation flag and every field's Enabled property. The noise makes the code hard to read and review, and it hides what each call does. I want these conversions dropped wherever the language already widens the value on its own. The text sent to the client must not change: 1234 must still be sent as "1234", and an Enabled value of 0 as "0". The range checks on typed input must reject exactly the values they reject today.

In this file every call to StringUtil.LTrimStr that formats an integral value first casts it with (decimal). That covers A331PlanPago_PlanPagoId after it is read from T000V8 or T000V13, and each edt..._Enabled flag in DisableAttributes0V36, which are all formatted with length 5 and no decimals. The related files follow the same pattern. They also pass (decimal) casts into StringUtil.NToC, and in the input checks they compare the result of CToN against Convert.ToDecimal(0), Convert.ToDecimal(9999) and Convert.ToDecimal(9999999999L).

None of these casts does any work. C# converts short, int and long to decimal implicitly, and without loss. So LTrimStr(A331PlanPago_PlanPagoId, 10, 0) reaches a decimal parameter with the same value it gets today. In the same way, a decimal compared against an integer literal or a long literal widens that literal to decimal. The casts only add clutter, and in DisableAttributes0V36 that clutter repeats for every field on the form.

I am dropping the casts and keeping the calls, widths and digit counts as they are. I am not adding a wrapper helper or changing the formatting function. The goal is less noise, not a new abstraction. Every width stays where it is: 10 for the key, 5 for the Enabled properties, 4 for the short counters, and 1 for the documented flag. That keeps the output text unchanged, including values such as "12" for twelve installments.

One point needs a look before I rely on implicit widening everywhere: the overload set of StringUtil.LTrimStr and StringUtil.NToC. If only a decimal overload exists, the bare value binds to it and nothing changes. If integral overloads exist, the compiler probably prefers them, and I should confirm they format identically for these widths. If there are both double and decimal overloads but no integral one, an int argument would be ambiguous and fail to compile. Either outcome shows up at build time, not at run time. The comparisons are simpler. CToN returns decimal, so the integer bounds widen to decimal and the checks stay exact. That includes the upper bound of 9999999999, which a long holds comfortably.

The same edit has to go into every file that shares this pattern: the one handling input validation, the one loading the row into the form, and the one refreshing attributes after dynload_actions. Otherwise the generated code would mix both styles. Decimal values like A420PlanPago_PlanPagoInteresTotal already have no cast and stay as they are. Date-time formatting through TToC is not involved.

A test should pin down the exact strings sent to the client. A key of 1234 should be sent as "1234", an Enabled value of 0 as "0", IsConfirmed 0 as "0", and twelve installments as "12". For the input checks, the key should accept 0 and 9999999999 and reject any negative value and 10000000000. The installment count should accept 9999 and reject 10000. A fractional key such as 12.9 should still be stored as 12 after the cast to long, which this cleanup leaves untouched. A rejected value should still reset the field to 0 and add the GXM_badnum message.